The companion app can upload SavedVariables to Syteto, but that is all it can do. It has no way to tell the user whether their installed addon is current, and no way to check whether a newer companion release is available. Users end up running stale versions without knowing it. The client that talks to Syteto should also be able to fetch the addon's TOC for the chosen game client and the latest companion release, so the window can show both states and offer an update.

Right now SytetoClient exposes only UploadAsync. It builds its own HttpRequestMessage, a POST to "api/uploads" with a JSON body holding the client name, the hash and the saved variables. It adds a Bearer header only when a token is given, then passes the finished request to a private SendAsync that sends it, reads the body and checks the status. I need two new calls. One is a GET for the addon TOC under "api/addon/{client}/toc", returned as a raw string. The other is a GET to "api/companion/release", deserialized into a CompanionRelease with the shared Json options.

If I copied UploadAsync's pattern, each caller would repeat the request construction and the authorization line. I'd rather move both into SendAsync, which takes the method, the path, an optional token and optional content. It then owns the request's lifetime through its using. UploadAsync shrinks to serialize, send and deserialize, and keeps its JsonException when the result is null. LatestReleaseAsync follows the same shape with its own message. The GETs pass no token and no content. A null Content on a GET is fine, and I keep the existing status and body handling untouched.

The form still needs work: the addon and companion rows, the version comparison and the updater that validates the release URL and hash. Tests for that live elsewhere. For this client, a test should check that a release payload deserializes correctly and that a null payload throws. It should also check that uploads still send the Bearer header only when a token is present.